Benched heroes currently regain HP only while their party slot is still on its wait cooldown, and stop recovering once the cooldown ends. This is the reverse of the intended rule. Only heroes whose slot cooldown has finished should recover, in both quests and town battles.

In the per-hero HP recovery loop in PlayerManager, the quest branch skips a hero when AdvQuestUI.Instance.IsPartyHeroWaitCoolTime(i) is false. The town battle branch does the same with TownBattleUI. So a hero is skipped exactly when his slot is *not* cooling down, which is backwards. The comments above both checks already state the rule: a hero on cooldown does not recover. The trailing comment also says only heroes whose cooldown has ended recover. The fix is to skip when the cooldown check is true in both branches. I will leave the quest-only pause check as it is, and town battles still have no pause check.

A test should swap the hero out so his slot starts its cooldown. It should then let a recovery tick fall due while the cooldown still runs. Recovery seems to tick on real time and the cooldown on game time, so holding the game makes that possible. At that point HP must be unchanged, and after the cooldown clears the next tick must raise it.